Three gameplay behaviours are wrong in a run today. The missile's up-and-down wave is not equally high at every frame rate, so the same run looks and plays differently at 30 and at 60 frames a second. When one armed explosive's blast sets off a second, the second's blast can reach back and blow up the first again, when each should blow up only once. After the player dies from electricity, footsteps can take over the player's sound before the revive screen appears. Each should be fixed and covered by the run tests.

The missile probably advances its wave by a fixed amount each frame, or feeds a per-frame counter into its sine, instead of scaling by elapsed time. That would make the swing depend on how many frames pass. The explosive chain suggests there is no "already exploded" state, so a second radius touching the first bomb triggers it again. The death sound problem points to the footstep logic still running while playerState is died and swapping the AudioSource clip. I still need to look at the missile, explosive and player scripts to confirm each cause before I change them. The fixes I favour are driving the wave from Time.deltaTime or elapsed time, setting a one-shot flag on the explosive before it spreads its blast, and stopping footsteps once the player has died. I prefer these to clamping the frame rate or filtering repeat blasts in the radius component, because they fix the behaviour where it arises.

For the missile test, I activate it through meObjectsPoolingManager's missileController and wait 3.1 s until it is active. Then I step the engine at 1/30 s and at 1/60 s for about 2.1 s each, recording the lowest and highest y. The two swings must match to one decimal place. Measuring the range rather than exact positions keeps the test independent of the wave's phase.

For the explosives, I extend the existing blast test. After the first blast touches everything in its radius, the other explosive's meExplosiveRadius touches the first bomb. The existing checks on blocks, props, enemies and the ten-explosive mission then show it still counted once. I also update the test's comment to say "once each". For the death test, 0.9 s after the electric death the player's AudioSource clip must still be deathClipElectric, checked before the revive panel shows.